In the network variable interface, the IsBound property sits at the end of the properties region, after Direction and LonMarkObject. It should sit right after Type so the members read in a more logical order. This keeps the contract easier to scan and matches the intended grouping.

The interface declares the read-only properties Type, Direction and LonMarkObject in the properties region, with IsBound trailing at the end just before the region closes. IsBound describes the state of the variable itself, alongside Type, not its relationship to a containing LonMark object, so having it last breaks up the descriptive grouping. I am moving the declaration, with its summary comment unchanged, to directly follow Type and precede Direction.

This is purely a reordering. The property's name, type and read-only nature stay the same, so implementers need no changes, because VB interface implementation binds by the Implements clause and not by declaration order. Implementing classes could be reordered to match, but that is optional and still needs a look. No behaviour changes, so there is nothing new to test beyond the project still compiling.